The fields of this page class (grid styling values, the Enabled flags, internal names and Jsonclick strings for the scale grid controls, the grid container and row, the evaluation-results collection and the row-index counters) are declared at the bottom of a file that otherwise holds grid row-rendering code. Other parts of the same class reset these fields or read them, so their declarations are hard to find and hard to keep in step. Each field should be declared once, in one sensible place, and the page should render and behave exactly as it does now.

This part of the class ends with the subfile index helper that builds subGridescalas_Internalname from sGXsfl_132_fel_idx. After it comes a block of private declarations. Among them are AV92GXV1, AV96GXV5, the edtavCtlescov* Enabled and Jsonclick fields, the lblTextblock* internal names, GridescalasContainer and GridescalasRow, AV57SDTEvObjRes, and the nGXsfl_167_idx, sGXsfl_167_idx, sGXsfl_132_idx and sGXsfl_132_fel_idx counters. Another partial file of the same class now gets an initialize method that resets AV61guion, AV57SDTEvObjRes, GridescalasContainer and many more. It makes sense for the declarations to live next to that reset code, not in the rendering file.

Since the class is partial, a field cannot be declared in two of its files. Declaring it twice is a compile error. So moving the declarations means deleting every one of them from this file. Copying them over and keeping the originals would break the build. The other way to do it is to leave the declarations here and point to them from the initialize file. That keeps the scattering that makes these fields hard to follow, so I am moving them. Related page classes in the project are getting the same treatment, with their trailing field blocks also cleared out. The doc comments that sit among these declarations still need a look, since they describe fields that will no longer be declared next to them.

The types, initial values and names have to stay exactly the same in the new location. I need to check the moved sGXsfl_132_idx and sGXsfl_167_idx declarations against the originals, and any initializers that sit on declarations (the kind the related class has on its nGXsfl_128_idx counter) must carry over unchanged. Otherwise the gxrow attributes and control names would change. A test should confirm that the project compiles with no duplicate-member or missing-member errors. It should also confirm that the nested scale grid still renders with the same control internal names and row suffixes for each objective, and that the Enabled states of the scale columns are unchanged.